The outbound Mercury part of the Mercury service, which freezes a fully loaded trip, plans each stop's outgoing eVSD and lets an operator pick journal entries by hand, no longer builds. It uses unclear field names and old status, outcome, event and operation names that the rest of the service has moved away from, and a few helpers it calls are missing. Bring it in line with the sibling parts so outgoing eVSD preparation works again. Demand should be split by each lot's lot number and carry that lot's quantity and expiry.

Today this part of the partial class talks to its collaborators through fields called bqc, bqk, bqo, bqm, bqh, bqj, bqf and bqb. The names are unclear, and the other parts of MercuryService already use _repository, _planning, _clock, _uow, _shipments, _plans, _operations and _settings for the same roles. It also uses vocabulary that the sibling files have dropped: OutboundStatus.Loading, PlannedActionOutcome.Skipped and Planned, WarehouseEventType.ReadyToDispatch, OperationKind.VsdOutgoing and MercuryApplicationKind.DomesticTransportation. The sibling files now filter on PlannedActionOutcome.Required and OperationKind.MercuryOutgoingVsd, so this file has to speak the same language or it will not compile and will not line up with them.

Most of the work is a mechanical rename, but each rename carries meaning I have to keep. FreezeReadyAsync, FreezeReadyShipmentsAsync and PlanStopAsync all gate on a fully loaded, non-cancelling trip, and that state is now OutboundStatus.Loaded. Preview actions that are not needed become NotRequired and are excluded from the snapshot lines. The stop pass selects Required actions with the VSD_OUTGOING operation on ShipmentReadyToDispatch plans. Its idempotency check looks up an existing MercuryOutgoingVsd operation for the stop subject. That must be the same kind that OutgoingOperationsAsync filters on elsewhere, or repeated passes would create duplicates. The outgoing meta uses PrepareOutgoingConsignment as the application kind. I leave the two-step structure as it is, snapshot insert plus PlanAsync in one transaction, and allocation replacement plus freeze in another. The comments rely on that atomicity.

PlanStopAsync's local Plan helper passes the reason only when the kind is not FailureKind, and the freeze inside the transaction calls FreezeOutgoingAsync. Neither exists, so I add them here. FailureKind is the constant for MercuryOutboundPlan.NeedsReview, probably the same text as the "NEEDS_REVIEW" literals used in the calls, which I should confirm. Record builds a MercuryOutboundPlan keyed by MercuryOutboundKeys.Subject(consignment, revision), stores problem or reason, and saves it through SaveOutboundPlanAsync. FreezeOutgoingAsync hands a MercuryOperationInput to the coordinator with the VetIS XML built from the request. It ties the allocations to the operation id only when the freeze succeeded, so a failed freeze leaves no dangling link.

Demand needs a real behaviour fix. It currently decides "no lot detail" by checking lot Source and uses a per-lot ShippedQuantity and Unit. The snapshot lots now carry a lot number, a quantity and an expiry. So a line with no lots, or whose lots all have a blank lot number, yields one demand for the whole shipped quantity. Otherwise each lot yields a demand with its quantity, the line's unit, its lot number and expiry. I update the summary wording to match.

CandidatesAsync leaves this file, but ManualAllocateAsync still calls it with the shipment and subject to exclude. I need to check that it is defined in another part with a matching signature, and that it still adds the stop's own earlier reservation back as free share. The outgoing consignment now passes UnitGuid as a null-suppressed null. I need to check whether the request builder or the XML rejects that before relying on it. The comment in PlanStopAsync about "still loading" is now slightly stale next to the Loaded check.

Tests should pin down several things. A 4+6 line with numbered lots gives two demands carrying lot and expiry, while all-blank lot numbers give one whole-line demand. Freezing returns not-ready and writes nothing unless the trip is Loaded and not cancelling, and an existing current snapshot is returned unchanged. NotRequired actions are left out of the snapshot. A second stop pass skips stops that already have a MercuryOutgoingVsd operation. A NeedsReview record stores the problem text, while other kinds store the reason. Allocations get an operation id only after a successful freeze.